Several game-flow tests finish the same way: they check that the Next button has appeared at a given spot, tap it, and confirm that the expected level loads. Each copies those three steps. The step should be written once, so every scene's ending reads the same and is easier to maintain.

Right now the tests in DonutTests and CupTests end with the same three steps. They call At with coordinates and "Next", then Engine.Click("Next", "nextbtn"), then assert that the log contains "level " followed by a scene name. Only the x/y position and the level name change from test to test. The repetition is noise, and a change to how the Next button is tapped would have to be made in every copy. The shared base class Play already holds helpers like At and Position, so a protected helper there that takes x, y and the level name is the natural home. Every subclass gets it without any new plumbing.

The helper must keep the exact order: position check first, then the click, then the log assertion. It builds the expected text as "level " plus the name, so the callers pass just "fridgescene", "donutdecoration", "mouldingcup" and so on, without the prefix. The surrounding waits stay in the tests. Nothing new needs testing; the existing tests should pass exactly as they did before.